The load-factor dropdown on the beam form is out of step with its options. Choosing the second entry still forces the 1.20/1.40 factors and locks both boxes, but that entry now means custom factors. Users picking it should be able to type their own dead and live load factors.

Today Combo_Load_SelectedIndexChanged first enables TDeadLoad and TLiveLoad. Then it has two branches. Index 0 writes 1.30 and 1.50 and disables both boxes, and index 1 writes 1.20 and 1.40 and disables them too. Any other index leaves the boxes editable. The combo entries probably no longer include the 1.20/1.40 preset, so index 1 is now the custom choice. With the current code that choice gets overwritten and locked, which defeats it. The fix is to drop the index 1 branch entirely and keep GB50068 at index 0. I'd rather do that than remap index 1 to some other preset, because the existing enable-first pattern already gives editable boxes for free.

Some things still need a look. The combo's item list, wherever it is populated, has to actually match this order. Any saved-file loading that restores SelectedIndex should also be checked. When a user switches from 0 to 1, the boxes keep showing 1.30/1.50 but become editable. That is probably fine as a starting value. A test should confirm that index 0 sets 1.30/1.50 and locks both boxes, and that index 1 leaves both boxes enabled without changing their text.